The text-drawing code in this menu/label class is hard to read because of its naming. The draw origin is held in a local called `al`, which is declared with a stray double semicolon. The boolean parameters of `GetHeight` and `GetWidth` are called `overriddenHeight` and `overriddenWidth`, which sounds like the overridden value itself rather than a request to use the override. Please give these clear names that say what they mean. Behaviour must not change: the same origins, shadow, and measured or overridden sizes. This is part of a wider readability cleanup across the game's screens.

The draw method builds a Vector2 called `al` from the `alignment` enum. It has nine cases running from TopLeft to BottomRight, and each picks a point from the measured text width and height. That vector is then passed as the origin argument to both `DrawString` calls: the shadow, drawn four pixels lower in the inverted colour, and the main pass. Every case except TopLeft calls `GetWidth(screen,false)` or `GetHeight(screen,false)`, so the origin never comes from the override fields. The existing comment already says this.

The problem is purely about names. `al` reads like a truncated word, and its initializer carries an extra semicolon. It is harmless, but it looks like an error. The bigger issue is the bool parameters. `GetHeight(GameScreen screen, bool overriddenHeight)` suggests the argument is a height value or a flag saying "this is overridden". What it really means is "the caller wants the override if one is set". The check `overrideHeight != 0 && overriddenHeight` also puts the field and the parameter side by side with near-identical names, which invites mistakes. `GetWidth` has the same pattern with `overriddenWidth` and `overrideWidth`.

I'll rename the local to `origin`, which is exactly the role SpriteBatch gives that argument. I'll also drop the stray semicolon. I'll name both parameters `useOverride` so the two methods match and the condition reads plainly. I considered replacing the bool with two separate methods, one for measured size and one for effective size, or an enum. But that would change the virtual signatures that subclasses probably override, and it goes beyond a readability pass. A parameter rename in C# is binary-compatible for positional callers. It only breaks callers that pass the argument by name, like `overriddenHeight: true`. Overrides in derived classes can keep their own parameter names, though matching them would be tidier. I'll search the project for named-argument uses and for overrides of `GetHeight` and `GetWidth` before finishing.

The semantics must stay exactly the same. A zero override still means none, so the code still falls back to `Font.LineSpacing` for height and to `MeasureString(Text).X` for width. The override is returned only when it is nonzero and the caller asked for it. The casts to int stay as they are. The TopLeft case and the default both still produce a zero origin. None of the switch arithmetic changes; only the name of the variable it assigns to does.

Other screens are getting similar naming cleanups in the same pass, such as the loading texture and the sine phase. Those do not interact with this class. No test should need changing beyond a rebuild. If there is coverage here, it should pin down three things: `GetWidth` and `GetHeight` return the override only when `useOverride` is true and the override is nonzero; the measured values are returned otherwise; and each alignment yields the same origin it did before.